The NMI bridge client has its cloud and market addresses hard-coded. This covers the central bridge endpoint, the market back-office endpoint, the setup link handed back to the UI, and the cloud address that enrollment checks the installation against. As a result, a deployment pointed at a different cloud or market host, such as staging, a test stand or a mock, cannot use NMI association at all. Operators should be able to point these at their own hosts through configuration, in the same way as the other cloud service clients. Existing installations that set nothing should keep working unchanged.

Today NmiBridgeClient holds `Central` and `Market` as internal const strings. The static `View` builds the setup association link from a literal market host. The enrollment path refuses to proceed unless `SupabaseUrl`, once trimmed, matches a literal cloud host. Every one of these addresses is fixed at compile time. That is the cause: the client cannot follow a deployment's configuration even though it already reads `options.Value` for `SupabaseUrl` and `DeviceToken`. EdgeOptions is gaining base-URL properties with the current hosts as defaults, including `NmiCloudUrl` and `NmiMarketUrl`, so that services like the invoice, Galaxy market and provider gateway clients can be redirected the same way.

I'll make `Central` and `Market` computed properties. Each will join the configured base, with any trailing slash trimmed, to the fixed path. I could compute them once in the constructor, as the invoice and provider gateway clients do. Expression-bodied properties fit better here, though, because `options` is already a field and that matches how GalaxyMarketConnector is handled. `View` loses `static` because it now reads options for the setup link's host.

The same-cloud check during enrollment compares the trimmed `SupabaseUrl` against the trimmed `NmiCloudUrl`, still case-insensitive. The error message stays as it is. The trimming matters because a configured base with a trailing slash must not produce double slashes or fail the equality check. Anything that still refers to the old constants from elsewhere, such as tests or other callers of `NmiBridgeClient.Central`, will break and needs a look. `NmiGatewayUrl` is a separate concern and probably belongs to other code.

Tests should pin down three things. With default options, the URLs equal the old hard-coded values. With a custom `NmiCloudUrl` or `NmiMarketUrl` that has a trailing slash, requests and the setup link use the custom host with a single slash. Enrollment proceeds when `SupabaseUrl` matches the configured cloud and throws when it doesn't.